The view-model interface info builder and the dynamic protocol code call the reflection helpers as extension methods on Type and on objects, such as typType.ListAllProperties(). The reflection helpers are changing so that these calls no longer fit. This code must keep building and must keep discovering the same members marked with the interface attributes.

Right now the info builder gets candidate properties, events and methods by calling ListAllProperties, ListAllEvents and ListAllMethods as extension methods on typType. It then keeps only the members whose SystemInfo carries IFWViewModelInterfacePropertyAttribute, the event attribute with the two-parameter handler shape, or IFWViewModelInterfaceMethodAttribute. The search for the attribute includes inherited declarations. The reflection helpers are probably moving from extension methods to plain static calls on IFWReflection. So I switch each call to IFWReflection.ListAllX(typType) and leave the filtering lambdas exactly as they are. I don't add local wrappers or adapters; that would only keep the old call style alive in this one place.

The same switch applies in the protocol code. There, GetMethodInfo becomes IFWReflection.GetMethodInfo(methodInfo), and ListAllProperties on an EventArgs value takes the value itself. IFWTreeEvent now takes a routing mode as well, so dynamic events get IFWRoutingMode.Bubbling. Other callers of the old extension forms probably exist and still need a look. A test should check that a type with overridden marked members still exposes the same property, event and method infos.